The protocol dispatcher in baselogic's onProtocol switches on bare numbers such as 41, 4, 9 and 38. A reader cannot tell which number belongs to which protocol without checking the protocol definitions. If a protocol's ID is ever renumbered, this switch silently stops routing it: the message is dropped as "not listed". I want each case tied to the protocol class it handles, so the mapping is readable and follows the definitions automatically. Dispatch behaviour for every protocol handled today must stay exactly the same.

Right now onProtocol switches on proto.mProtocolID and matches hard-coded literals. Each case then casts proto with `as` to a specific class, such as createRoleErrorNoticeProtocol, roleInfoNoticeProtocol or teleportProtocol, and calls the matching handler. The only thing linking 41 to createRoleErrorNoticeProtocol is the cast on the next line. Nothing checks that the number and the class agree. If they drift apart, the cast yields null and the case dereferences it, or the message falls through to the silent default. The leading comment even calls them "numeric protocol IDs", which admits the problem.

The protocol classes each carry a PID identifier. I intend to use that as the case label, so every case reads "the ID of the class I am about to cast to". For this to compile inside a switch, each PID has to be a compile-time constant, a const and not a static readonly field. I still need to check that for all fourteen classes I touch: createRoleErrorNoticeProtocol, createRoleNoticeProtocol, roleInfoEndNoticeProtocol, roleInfoNoticeProtocol, rePositionNoticeProtocol, prepareSceneProtocol, redirectSceneProtocol, scriptProtocol, createEntityProtocol, destroyEntityProtocol, enterSceneCompleteProtocol, moveNoticeProtocol, accountFirstLogin and teleportProtocol. If any of them is not a const, I will get a compile error rather than a behaviour change, which is acceptable feedback.

I considered other options. I could drop the ID and switch on the runtime type with pattern matching. That changes what the dispatch keys on, from mProtocolID to the concrete class, and it may need a newer language version than the project uses. I could build a dictionary from ID to handler delegate, but that is a much larger restructuring of a function that is otherwise fine. Swapping the literals for the class constants keeps the control flow, the casts and the handler calls untouched. It only changes where the numbers come from.

The main risk is a silent remap. Each class's PID must equal the literal it replaces: 41, 4, 9, 8, 38, 11, 32, 20, 18, 17, 16, 19, 53 and 42 respectively. If one differs, that protocol would start routing differently, so I need to compare them one by one. One useful side effect is that two classes sharing a PID now fail to compile as duplicate case labels, which the distinct literals could never reveal. The rePositionNoticeProtocol case still only stores mUseRePos, mPosX and mPosY. The createEntityProtocol case still divides position and direction by 100. Neither needs any change.

The comment above the switch should stop describing the cases as numeric IDs. It only needs to say that protocols not listed are ignored. No other code needs editing as long as the PID constants already exist with the right values. accountFirstLogin lacks the "Protocol" suffix the others have, and the reason for that naming is unclear, but I reference it as it is.

For tests, the essential check is that each handled class's PID equals the value the switch used to match. That pins the mapping, so a later renumbering shows up as a deliberate test update and not a dropped message. A dispatch-level test is also worthwhile. It would feed onProtocol an instance of each handled class with its mProtocolID set from PID and confirm the expected handler or state change runs, for example mUseRePos becoming true for a reposition notice. It should also confirm that an unlisted ID still does nothing.